The HTML 4 check box (TIWCheckBox) has no page render of its own. A form that contains one does not show the box and caption in a way that posts back. Its checked state should render, be taken from a form submit and show again on the next render.

Today TIWCustomCheckBox already registers HTMLName + "_CHECKBOX" through GetInputControlNames and matches it in IsForThisControl, and SetValue reads a posted "on" as checked. Nothing renders an INPUT under that name, though, so the posting side has nothing to pair with. I'm giving it a RenderHTML modeled on the HTML 4 radio button: an outer SPAN carrying the id for partial updates, the INPUT, and the caption in its own SPAN. From the HTML 3.2 check box I'm taking TYPE=CHECKBOX and CHECKED while checked. I'm not inventing a new layout. Only an editable box gets a NAME (plus DISABLED when not enabled). A non-editable one cancels clicks at run time but not in the designer. A partly built tag is freed before the rethrow.

The test has to pin down the round trip. The rendered markup should contain the INPUT with name CHECK1_CHECKBOX and the caption span. Submitting "on" under that name should set Checked. A second render should emit CHECKED before the name.